In `_createSpriteMeshParams`, the local `num` holds the layer count of the animation, falling back to one when there is no anim data. The name hides its meaning, so the allocation and loop are harder to read. Give it a name that says it is the layer count, with no change in behaviour.

Right now `_createSpriteMeshParams` reads `io_AnimObjData.animData.layerNum`, or uses 1 when `animData` is null, into a local called `num`. It then sizes the `SpriteMeshParam` array by it and loops that many times, calling `_addSpriteBuffer` whenever `freeSpriteIndex` is empty. Nothing is wrong with what it does. The trouble is that `num` says nothing, and apart from the `layerNum` field it is read from, the summary comment ("one playback's worth, one per layer") is the only clue that the count is per layer. Naming the local `layerNum`, after the field it mirrors, makes the array size and the loop bound read clearly. The same kind of cleanup is being done elsewhere, for example `GetProgress` in AssetBundleManager now uses `nBinNum`.

This is a pure rename. The null fallback of 1, the array length and the loop bounds all stay the same. I have to update every use inside the method: the declaration, the array size and the loop condition. Since the value comes straight from the field, I don't add a property or a helper. No new test is needed, because behaviour is unchanged. An existing check could still confirm the result array length for a null `animData` and for a multi-layer animation.